The admin window has panes for status, history, servers, the history chart, the schedule calendar and processes. None of them lists which objects are bound to a schedule. To see which jobs run on which schedule, an administrator has to open each job or infer it from the calendar. I want a "Scheduled Objects" pane in the main tab set that lists, for the current application group, each scheduled object and its schedule, such as job "nightly" on schedule "daily". It should refresh when selected, like the other list panes, and sit just after the schedule calendar.

At present FrmMain builds its tab set in the setup code: status, history, server, chart, schedule calendar and process. The process pane is a bare ListView created inline with Dock Fill, Details view and FullRowSelect, then placed in a TabPage. The list is handed to nodeData as LvProcess. When the tab changes, tabMain.SelectedIndexChanged calls RefreshPane. For the processes tab, RefreshPane creates a ProcessNode on first use and calls FillList with CurrentAppName, all inside a try/catch. Nothing lists scheduled objects. The wish is a pane that does this for the current group, and it is clearly missing, not broken.

The new pane needs the same kind of plain detail list as processes. Rather than copy the six inline lines a second time, I'll add a small static helper that makes the ListView, sets it up the same way, wraps it in a TabPage with the given title and returns both. Processes and the new pane then come from one place, so the two lists can't drift apart in style. I'll keep the list as an internal field, lvScheduled, like lvProcess, so tests can read it. The page goes right after tpSchedule in the AddRange, so it sits next to the calendar it relates to.

For filling the list I'll follow the processNode pattern: an internal StatusScheduleNode field, made lazily the first time the tab is picked, with FillList(CurrentAppName) called each time after that. That branch goes into the same if/else chain in RefreshPane, so errors fall into the existing catch. Unlike ProcessNode, the constructor takes no app name, since FillList gets it on each call. Making the node lazily means nothing is queried until someone opens the pane. The node probably finds its list through nodeData, so LvScheduled has to be set next to LvProcess when the form is constructed. I still need to check that the node type and the LvScheduled property on nodeData exist with those names and that FillList writes into that list. The RefreshPane summary only named status, history and server, which is already out of date, so I'll make it general. The class summary should list the new pane.

On edge cases: with no group selected, CurrentAppName goes to FillList as it does for processes, so I need to check how the node handles an empty name. Objects with no schedule probably should not appear at all.

A test should work end to end. Set up a group where job "nightly" uses schedule "daily". Open FrmMain and select the tab titled "Scheduled Objects" through the shared tab control, which should fire RefreshPane. Then find the row in lvScheduled whose second column is "nightly" and check that its fourth column reads "daily". That pins down the tab title, the refresh on select and the column layout.